The data access class still carries small readability problems. The `SaveFilePath` parameter has an unclear name, `__us`. The XML doc for `SaveFavorite` documents a parameter name that does not match its signature. The album-list parsing loops wrap each element in a cast that does nothing. This should be cleaned up, with no change in behaviour, as part of a wider tidy-up of the codebase.

`SaveFilePath` takes a `UserSong` named `__us` and passes it straight to `userSongDao.SaveFilePath`. The leading underscores make the name unclear, and it does not match how other methods here name the same object. `SaveFavorite` already takes `userSong`, but its doc comment still says `__us`, so the generated documentation refers to a parameter that does not exist. In the two album-list callbacks, each `jsonObject[i]` is explicitly cast to `JSONNode` before being passed to `ParseAlbum`. The indexer probably already returns `JSONNode`, so the cast is noise. I still need to confirm that, because if the indexer returns a subtype or `object`, dropping the cast could change overload resolution or break compilation.

I rename the parameter to `userSong` and update both doc comments to match. Callers passing by position are unaffected. I should search for any named-argument call sites using `__us:`, which would need updating. This is part of a broader cleanup that also removes other redundant casts and temporaries, so I keep it purely cosmetic. No behaviour changes, so no new test is needed. A build that compiles cleanly with no XML-doc warnings about mismatched param names is the check that matters.